When a player starts a second new campaign in the same session after exiting a first one to the main menu, the map does not come out freshly generated. The second campaign should get a fresh map, just as the first one does, and reach the opening comics.

The map-generation entry point in Logic starts reliefFlag, newResourcesFlag, waterFlag and richFlag at false. It sets them only when some parameter differs from its cached last value. A second campaign started with the same settings therefore skips the relief, resource, water and rich passes, even though RegenerateMap is set to true. The hills check also joins its comparisons with &&, so it fires only when every hills parameter changed at once. I could clear the cached last values on exit to the menu, but starting every flag at true is simpler and matches the intent that a new campaign always gets a new map. I still switch the hills check to || so the comparison logic stays correct.

While generating anew, I fix latent bugs a full regeneration could hit. The island candidate's y and the river skip area's y bound use width where they should use height. The fertility average divides by blocksAround, which can be zero. The session test should extend the existing campaign flow: close, Escape, exit to the menu, start a Normal campaign again, wait, and assert that UI/Comics/BigSlide shows up.